In registry import files, a multi-string (hex(7)) entry written as "\\\\b\\c" ends up stored with its backslashes collapsed too far. The imported value should be exactly the text the escapes describe, here \\b\c. Otherwise UNC paths and other doubled backslashes in multi-string values arrive corrupted.

In the parser's reduction for both StringList productions, each literal comes from r.GetUnquotedString and then goes through ReplaceDoubleBackslash before CreateOrAdd adds it to the list. The plain string values, such as "Path", already come out correctly unescaped ("C:\\dir" becomes C:\dir). So the escape handling probably happens already in GetUnquotedString or in the token itself, and the extra ReplaceDoubleBackslash collapses backslashes a second time. A simple "b\\c" hides this because one collapse leaves nothing more to collapse. "\\\\b\\c" turns into \b\c instead of \\b\c.

The fix is to drop the second pass in both the StringList and StringList2 branches, so list items are treated the same way as single string values. Adding a compensating escape somewhere else would be the wrong answer. The round-trip test should put a leading doubled backslash in a list item and assert that it survives as \\b\c. I still need to check whether any other production calls ReplaceDoubleBackslash in the same redundant way.